When a unit goes silent while online, it is reported lost, but it is never shown as usable again when it starts answering. Its status also keeps the measuring flag. A lost unit should come back as available and be able to go online again, and the tests need to be able to show this.

The status refresh in MAT.Data clears only eConnectionStatus.Connected when the connection is null. A unit lost while online therefore keeps the Measure bit, so it is not cleanly Offline. I clear Connected and Measure together in that same place, which leaves Offline. This is better than special-casing the lost path elsewhere, because this is the one spot that already notices the connection has gone. The reattach path itself probably still needs a look, to confirm that a device that answers again gets a new connection and ends up Available rather than Online.

To test this, the test helpers need a way to make the silent unit answer again. Plug currently writes the temp image path only into a local variable and sets MAT_SIMULATED_ECU from it. I keep that path in a static field and move the environment setting into a public SwitchOn, which Plug calls. SwitchOn then re-exposes the unit plugged last, with its memory intact, and does not fire a device change. The extended test should pin down these steps in order: Offline after the loss; SwitchOn; the connection returns; the status is Available; clicking toggle gives Online; and memory at 0x20010 reads 100, 0.